When a package install or removal fails, the failure never reaches the Error handling that reports it. Awaiting the failed operation throws first, so users see an unhandled exception instead of the intended error result. Failed installs and removals should be reported through the normal error path.

Right now PackageService awaits the result of AddPackageAsync, and also of RemovePackageAsync, before checking deploymentOperation.Status for AsyncStatus.Error. The await is there so that Status is final when it is read. The catch is that awaiting a WinRT operation that ends in Error throws. So the `if (Status == AsyncStatus.Error)` branch, which calls GetResults and reports the failure, probably never runs. The exception goes straight out of the method instead.

I'll keep the await, since it is still what makes Status final. I'll wrap it in a try with an empty catch, and the existing Status check then does the reporting. I could move the reporting into the catch, but that would duplicate the GetResults handling. Checking Status once covers both paths. An empty catch is acceptable here only because the very next lines inspect the operation's final state. A test should make an install or uninstall fail and check that the migration ends in MigrationStatus.Error with the expected message, and that nothing escapes as an unhandled exception.